The broadcast application still compiles against the old NDde DDE client and server namespaces and against the LorvaDex-prefixed data classes. The shared libraries (TickerPlant_MCX_SE, TickerPlant_NSE, TickerPlant_Common and others) now expose those classes under TickerPlant-prefixed names. The build breaks wherever the old names or the NDde imports appear. The MCX-SE derivative touchline path needs to build against the renamed library types again, without any change in behaviour.

In the MCX-SE touchline handler, the code creates a TickerPlant_MCX_SE.CLorvaDexMCXSEDERScripInfo to receive the result of m_objMCXSEDataInfo.GetMCXSEDERScrip. It also creates a CLorvaDexMCXSEDERVTouchline for the touchline data. Those types now live in the library as CTickerPlantMCXSEDERScripInfo and CTickerPlantMCXSEDERVTouchline. The file also imports NDde.Server and NDde.Client, which this file probably no longer needs and which the project is dropping. I will switch to the new type names and remove the two using lines. I am keeping the local variable names objLorvaDexMCXSEDERScripInfo and objLorvaDexMCXSEDERVTouchline, and members such as m_objLorvaDexScripDetail stay as they are. That keeps the edit to type names only, so the rest of the method is untouched and the ref argument still matches.

The same rename runs across other files. The BSE and NSE market-breadth, EQ and FAO scrip types become CTickerPlant…, and NDde imports go there too. I still need to check that nothing left in this file references a DDE type such as DdeServer or DdeClient, because removing the imports would surface that as a compile error. The check is a clean build. Beyond that, one MCX-SE derivative touchline should come out the same as before: same contract lookup result, and the same sector-code fallback logging when GetSectorCode fails.